Two NSX policy model objects that carry identical unknown or extra JSON properties compare as unequal today, and they hash differently. That happens because the extension data is compared and hashed by reference. Equality and hashing should depend on the content of those extra fields, so that value-identical models behave as equal in comparisons, dictionaries and sets.

In this model, Equals treats AdditionalProperties as matching only when both references are the same object, or when AdditionalProperties.Equals(input.AdditionalProperties) is true. The comment above it says AdditionalProperties is an ExpandoObject, so that Equals call is still a reference comparison. GetHashCode also folds in AdditionalProperties.GetHashCode(), which is a reference hash. Two deserialized objects with the same extra fields therefore never compare equal.

The content actually lives in _jsonExtensionData, which is a JToken-based store. Rather than walking the ExpandoObject, I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. I keep the reference shortcut and the null guard on AdditionalProperties as they are. I also drop the comment that describes the ExpandoObject reference comparison, because it no longer holds. Many sibling models use the same pattern, so they need the same fix. A test should deserialize the same JSON, including unknown fields, twice and assert that the two results are equal with equal hashes. It should also check that differing extra values make the objects unequal.